A safe area defined in XML picks up a bogus corner at the origin whenever its element holds anything besides position entries, for example an explanatory comment. The computed rectangle then stretches to (0,0) and covers far more of the map than intended. Only real position corners should count, so annotated definitions produce the right rectangle.

In SafeAreaXmlConfig's loader, each child node of a safearea element gets a Vector3.zero, and only a child named "position" has x, y and z read into it. The Add to safeAreaInfor.safeArea sits outside that name check, though. So a comment node, or any other non-position child, still appends a zero vector. When m_rect is computed from the corners, that extra origin point drags the rectangle's minimum down to (0,0). The existing comment even describes this behaviour. The fix is to move the Add inside the position branch and update the comment. I prefer that to filtering zero points after the loop, because a real corner may legitimately lie at the origin.

The test should load a safearea with a leading comment and four corners at (10,20), (14,20), (14,26) and (10,26). It should then check that data[0].m_rect is x=10, y=20, width=4, height=6. That input does not trigger any Rate scaling, probably, so the expected numbers stay exact.